The alert view models record the user's VPN choice with the enum values Activate and Skip. Those names don't match what the buttons mean: start the VPN connection, or leave it off. The recorded choice should carry names that say this, consistently across every alert.

In this view model, the start command reports ManualVpnConnectionFromDailyLimitResetAlert to vpnUsageStatistics with the selected region's location, then calls SelectAlertAction(VpnAction.Activate). DontStartVpnCommand is an AlertCommand that records no statistics and only stores VpnAction.Skip. The security-weakness alert view model follows the same pattern. The VpnAction members are being renamed to Connect and Ignore, so both call sites here and in the sibling view model must switch. Otherwise they will not build.

I could keep Activate and Skip as aliases with the same values, but duplicate enum names make switches and logging ambiguous, so I am doing a clean rename. I still need to check whether anything stores or compares VpnAction by its string name, because that would break quietly. A test should confirm that the start command yields Connect and records the statistic, and that the don't-start command yields Ignore and records nothing.